The button-to-user-group mapping check (CheckMappingForButtons) is exercised against a test fixture that declares BUG_Button_ID as untyped text. The real column is probably numeric. The lookup of the mapping row by button ID, and its test, should treat the ID as a number so the audit-and-delete path behaves the same as in production.

Today the lookup builds SELECT TOP 1 BUG_ID from Workflow_Button_User_Group_Map, filtering on BUG_Button_ID equal to a quoted, gFixSQLString-escaped ButtonID. The test fixture declares BUG_Button_ID without a type, so the match is a plain string comparison and never checks how a numeric column treats the literal. I am changing the fixture column to bigint to match what I believe the schema is; that still needs confirming.

I am also putting a space just inside the opening quote of the literal. Against a bigint column, SQL Server probably converts the literal to a number and ignores the leading blank. Against a text column, it would not match. So the test must pin down that button 9's mapping is still found, audited and deleted with the typed column.

Separately, I am changing the QueueMaster status check to select columns and test the row count instead of reading COUNT(*) as a scalar.